The MQL compatibility layer that imported indicators compile against declares more than those indicators need. Some constants only fed helpers that are going away: the plot empty-value property, the position type and ticket properties, and the MQL4 OP_* order types. Trim the constants to what the remaining functions accept, so the layer only advertises what it really supports and stays easy to maintain.

Right now MqlConstants defines PLOT_EMPTY_VALUE = 1. Its only consumer I know of is PlotIndexSetDouble, which forwards the value to Program.SetPlot as the plot's empty value. It also defines POSITION_TYPE, POSITION_TICKET, POSITION_TYPE_BUY and POSITION_TYPE_SELL, plus the MQL4 OP_BUY through OP_SELLSTOP codes. I am dropping PlotIndexSetDouble and the other helpers that have no callers, such as the Math wrappers, ArraySize, ArrayResize, the MQL4 iMA overload, ExponentialMA and SymbolInfoTick, along with TimeCurrent, whose only caller is SymbolInfoTick. Draw-begin will be stored straight into a per-plot array instead of going through SetPlot, which leaves PLOT_EMPTY_VALUE with nothing to feed. The position and OP_* codes probably belonged to trading calls that the layer does not provide. I could keep them for completeness, but a constant that no function accepts suggests support that is not there, so they go too.

I keep the rest as it is: INDICATOR_SHORTNAME and PLOT_DRAW_BEGIN (both 0), the ORDER_TYPE_* codes, TRADE_ACTION_DEAL and the retcodes. The risk is an imported indicator whose source still names one of the removed constants, because it would stop compiling. I still need to search the indicator sources and any generated code for these names. A test should compile the existing indicators against the trimmed layer and check that a draw-begin set through PlotIndexSetInteger or SetIndexDrawBegin still reaches the right plot.